The tutorial managers for the map, party and mission screens each keep their reference to the tutorial main controller in a field with a cryptic abbreviation, `tmc`. Anyone reading or changing the tutorial flow has to look up what it means. The field should carry a descriptive name that says what it holds, consistently across these classes. Behaviour must not change.

In TutorialMapManager the private field `tmc` is set in its initialisation code by casting `MainController.Instance` to `TutorialMainController`. It is then used in ShowArrowOnNewLocation to turn on `blackBg`, place and enable the arrow, and in AreaButtonPressed to hide the background and disable the arrow. TutorialPartyManager and TutorialMissionManager follow the same pattern with their own `tmc` fields. Three letters give a reader no hint that this is the tutorial controller and not the general MainController. I am naming it `tutorialMainController` after its type. That name is long, but it can't be misread, and it matches what the cast assigns.

This is purely a rename. The field is private and not marked SerializeField, so probably no Unity scene or prefab data refers to it by name, though I'll confirm that. Each class keeps its own field, so every use inside a class has to change together or the build fails. I'll search the project for any other remaining `tmc` references in the tutorial scripts. There is no behaviour to test. A clean compile and a quick run through the map, party and mission tutorial steps, watching that the arrow and black background still show and hide, is enough.